When a coordinate system is exported to a file that already exists, the export fails and leaves the file alone, but the screen does not show its "file exists" message. The user gets no clear reason for the failure. The failure should report the file-exists result that the screen checks for.

The test that exports "Site D" over an existing file only asserts that ExportCrs does not succeed and that the file still reads "kept". ExportCoordinateSystemActivity shows its "file exists" message only when the result equals ReturnCode.FileExists, so any other failure code leaves the user without that message. FileExists is currently its own value, 414. The export path probably reports the conflict as Error_Logic_Conflict, so the two never match. I could change the service or the activity to use 414, but the simplest way to keep them agreeing is to make FileExists an alias of Error_Logic_Conflict. Whatever the engine returns for the conflict then compares equal to the name the activity uses.

The test should pin the exact code rather than "not success", so that a drift in this value fails the test. It should also keep checking that the existing file is untouched. Any other code that compares against the raw number 414 probably needs a look.